The boss test is unreliable in two ways. It waits 20 seconds for the intro, but the boss AI only wakes at 21.7 seconds, so the killing blow can land before the fight has really begun. After restart, it also checks a raw save string, which says nothing about what the player sees. The test should wait out the full intro and then prove that a restarted game puts the player back into chapter 2.

Right now the test enters the arena and waits 20 seconds, noted as "until the AI wakes". It then sets the boss's curHp to 1 and hits it. The AI actually wakes at 21.7 seconds, so the hit lands during the intro, and whether it counts depends on intro state. I'll wait 22 seconds instead: it clears 21.7 with little slack and keeps the test fast. I'll update the comment to give the real wake time.

After the kill, the test checks getChapterProcessId and the chapter save, calls Restart, and then compares four fields of SaveUtil.getDifMapAreaProcesId(). That pins the serialization format, not the behaviour. Instead I'll call EnterGame after the restart and assert three things: that "chapter_2" is among the host's loaded scenes, that the process id is still 2, and that loadLastChapterProgress is still null. This pins that the progress survives a reload and that no stale mid-chapter save pulls the player back.